The REST connection code is cluttered with throwaway locals that are assigned once and then immediately copied into a property or returned, such as `userinfo`, `access`, `newConnectResult` and `neworg`. This makes the connect and organization-fetch paths harder to read and review. Tidy these spots so each value goes directly where it is used, with no change in behavior, results or error handling.

In the connect path, the code awaits `org.GetUserInfoFromUserInfoRelationAsync()` into `userinfo` and then assigns it to `UserInfo`. It does the same with the self-relation user through `access`. It builds an `AuthenticatedEventArgs` into `newConnectResult` only to return it on the next line. When the organization request succeeds, the code likewise wraps `result.Content` in `neworg` and returns it. None of these locals is read again, so folding them into direct assignments and returns keeps the same order of awaits and side effects. I want to keep `authedUser` as a local, because it is used twice, for `CurrentUser` and for `AuthenticatedAs`. `IsConnected = true` must still come after both awaits, so that a failure leaves it false, as the comment says.

This is pure cleanup. It goes alongside renaming the vague `t` response variables in the document page code to `response`. Tests should still confirm that a successful connect sets `UserInfo`, replaces `UserInfo.User` with the fetched user, sets `CurrentUser` and `IsConnected`, and returns "Logged into DocuWare". They should also confirm that a failed user-info load leaves `IsConnected` false.